Several places in the weather-data synthesis code still carry explicit (double) casts on values that are already double: the turbidity Fourier coefficients and the per-timestep tilted-plane irradiation arrays. They add noise and suggest a conversion that does not happen. Remove them without changing any result.

In the turbidity calculation, the Fourier branch sums A0 with the A1/B1 cosine and sine terms of the day angle, then adds A2/B2 with the doubled angle. Each coefficient's .Value is cast to double. Because the summation sites elsewhere write GesamtSchiefeEbende straight into double[] and double accumulators, those elements are clearly double already. The turbidity coefficients are probably nullable doubles too, but I still need to confirm their declared type. If any of them turned out to be decimal, dropping the cast would fail to compile, so that check comes first.

Once the types are confirmed as double, the casts are identity conversions and removing them cannot change the arithmetic. The HasValue guards and the zone-formula fallback stay as they are. The same cleanup belongs in the yearly irradiation sums and in the kWh summation loop. A test only needs to pin down that the Fourier turbidity for fixed coefficients and the annual irradiation sums give exactly the same values as before.